The generated wrapper code for the PDF-to-Excel format enum (PdfToExcelOptions.ExcelFormat) in the WrpNs_Plugins namespace puts redundant parentheses around integer literals when it sets the status result, e.g. "result = (1);" and "result = (0);". It compiles and behaves correctly, but it is noisy, inconsistent with normal C# style, and clutters reviews of generated output. The status assignments should read as plain literal assignments throughout, with no change in behaviour, return values or exception handling.

Every exported helper in this file — the enum value conversion switch cases, the conversion from a marshaled object instance, the FromObjInstance wrapping of the enum value, its typeof and its GetType — follows the same pattern: declare int result, write to an out pointer, set result to 1 on success or 0 in the default branch of the switch, and return it. The literal is wrapped in parentheses only as a cosmetic artifact of how the expression is emitted; C# evaluates it exactly as the bare literal.

I want to drop those parentheses so the success and failure codes read as "result = 1" and "result = 0". I deliberately leave the casts and the other parenthesized expressions alone, such as (int)(expr), (PdfToExcelOptions.ExcelFormat)(value) and the wrapped ToPointer() calls, because there the parentheses group cast operands or wrap whole right-hand sides, and touching them would widen the change beyond the cosmetic goal. The same literal pattern probably appears in other generated wrapper files too, so the emitter that produces these assignments probably needs the fix rather than only this file; I should check the generator and regenerate rather than hand-edit if that is where it lives.

Edge cases are minimal: both 1 and 0 are plain int literals, so removing the parentheses cannot change precedence or type. The try/catch blocks around PyInterruptContextException stay as they are. A test only needs to confirm the wrapper still compiles and that each helper still returns 1 on success and 0 for the unmatched switch case, with the out values unchanged; a generator-level check that no "= (literal);" forms are emitted would guard against regression.